Enumerating the forest's domains through the configuration partition creates a directory searcher and a result collection and never disposes either one. Both hold unmanaged ADSI resources. This method runs repeatedly in a long-lived service, so handles and memory build up until the garbage collector happens to run finalizers. Those resources should be released as soon as the domain list has been built, including when building it throws. The results must stay exactly the same.

Right now the method opens an ActiveDirectoryAccess inside a using block and builds a DirectorySearcher on its DirectoryEntry. It sets the filter to "(NETBIOSName=*)", loads dnsroot and ncname, calls FindAll, and adds each ncname/dnsroot pair to lDomains. The accessor is disposed, but the searcher and the SearchResultCollection are not. A SearchResultCollection in particular keeps an unmanaged search handle open until it is disposed. The comment notes that a result missing ncname or dnsroot, or a repeated ncname, throws partway through the loop. In that case the current code leaks even more surely, because nothing afterwards cleans up.

I'll wrap the searcher in its own using block and the FindAll result in a nested one, so both are released in reverse order on the normal path and on the exception path. I could call Dispose explicitly after the loop, but that would miss the throw paths the comment already points out. A try/finally would work too, but it is just a wordier form of the same thing. I'm leaving the filter, the properties loaded and the Add behaviour exactly as they are. That includes the throw on a duplicate or missing value, which is a separate question. The DirectoryEntry belongs to the accessor, so its disposal stays there and I won't touch it. A test should confirm that the same dictionary comes back for a normal forest, and that an exception partway through still propagates after cleanup.